Several methods declare a local, give it a throwaway initial value such as string.Empty, and assign it again at once, or keep locals and aliases that are never needed. This clutters the loaders and UI code and trips compiler and analyzer warnings. Clean these up without changing behaviour.

In this file, both the game.json constructor and LoadFromFile declare text as string.Empty and then overwrite it straight away with File.ReadAllText(path). The empty value is never read, so I can declare text at the point of the read. Exceptions, ordering and logging stay as they are. A missing file still throws out of the constructor, which leaves Instance() retrying, and a missing file in LoadFromFile stays uncaught while only JSON parse errors are logged. I am not trying to fix those here. Mixing in error handling would turn a pure tidy-up into a change in behaviour.

The same pattern shows up elsewhere, so I clean it up in one pass: the path local in LoadGem, the unused loadMenu variable, the h1 temp, the result2 pass-through in the drag lambda, and the unitState, text and text2 aliases in Show. The text and text2 aliases also shadowed the fields this.text and this.text2, which is confusing to read. None of these changes touch logic. A test only needs to confirm that game.json and the DB files still load as before.